Calls to GetMetaInfo across the FESDK pass raw numeric masks such as 1L, 16L, 8L, 262147L and 3072L. Nothing at the call site says which metadata fields each query asks for. Result codes are also compared through int casts instead of as enum values. This makes the code hard to read and easy to get wrong when a query needs another field. Each query should say by name which fields it requests, and result checks should compare ResultCode values directly, with behaviour unchanged.

Today the upload/download path sets info.Mask to 1L before reading the bookmark file's video settings, and to 16L before fetching the first MD5 key from sendlist[0]. It checks downloadVideo.Init and GetMetaInfo by casting both sides to int and comparing against (int)ResultCode.Success. The bare numbers only make sense to someone who knows the bit layout of MetaInfo, and the casts hide that these calls already return ResultCode. Other callers use the same idiom, including combined masks like 262147L (video setting, audio setting, video channel) and 3072L (record start and end time).

I want named mask constants on MetaInfo, such as VIDEO_SETTING, MD5_KEY1, TIME_ZONE, RECORD_START_TIME and RECORD_END_TIME. Callers can then OR them together, and every query states its fields. I prefer this to local consts or comments because the bits belong to MetaInfo and are shared by many files, so every caller needs updating together. Each constant must keep the exact old value, since 1L and 16L have to map to the same bits, and the combined masks must OR back to the same totals. Dropping the int casts only works if Init and GetMetaInfo really return ResultCode; I'll confirm that before removing them. A small test that checks each constant, and the combinations, against the old literal values would lock down that nothing shifts.